Several names in the installer and log-collector code are confusing or break C# naming conventions. In StartTerminal, the parameter is written MtPath and the scheduled-task name sits in a variable called Name_By_Time_File, even though the name comes from a counter, not a time or a file. This is a pure readability cleanup, so behaviour must stay exactly the same: same task arguments, same debug output, same terminal launch.

StartTerminal takes the terminal folder as MtPath, which reads like a property rather than a local parameter. On Vista and above it builds a scheduled-task name from the "ForexCopier_Task_" prefix plus TaskCount, stores it in Name_By_Time_File, and uses it in the /create, /run and /delete schtasks arguments. The XP branch writes MtPath to the debug form and passes it to Terminal.Start. The name Name_By_Time_File is simply wrong, since nothing about time or files is involved, so I'm renaming it to taskName and the parameter to mtPath. Every use inside the method has to follow, including the XP branch, otherwise it won't compile. Since this is a parameter rename, callers that pass it positionally are unaffected. Callers using a named argument would break, though, so I probably need to search for "MtPath:" to be sure. ExpertData.MtPath elsewhere is a separate property and stays as it is.

I'm doing the same pass over the neighbouring code while I'm here. In LogCollector, finfo becomes fileName, files1 and configpath become appLogs and appConfig, and GetMtPath becomes GetMtLogs, because it returns the logs attachment and not a path. In the access-denied message, beautifulMessage becomes localizedMessage. None of these renames touches string contents or argument order. A test could pin the exact schtasks argument strings for a given TaskCount and path, so the four-quote wrapping and the /f flags stay identical.